In the monitor list's selection handling, the flags that drive which context-menu entries are enabled are named the opposite of what they mean. The "has items" flag is true when nothing is selected, and the "more than one" flag is also true for an empty selection, so the comments have to warn readers not to trust the names. There is also an error flag that no menu rule uses. I want these flags to read truthfully and the dead value gone, so the enable/disable rules can be understood and changed safely. Menu behaviour must stay exactly as it is.

When the selection changes, the handler stores the selected items on the view model. It then works out several booleans and uses them to set Disabled on entries of MenuItems, addressed by fixed index. hasItems is computed as !items.Any(), so it is true when the selection is empty. hasMoreThan1 is items.Count != 1, so it is true for zero items and for two or more. hasError uses All over the items, and the comment notes it is true on an empty sequence. None of the rules that set Disabled, and not the rollback condition, reads hasError.

The problem is only in the naming, but it is a real hazard. Every rule says "hasItems || …" to mean "disable when there is no selection", and "!hasItems && !hasMoreThan1" to mean "exactly one item". Someone adding a menu entry could easily read that the wrong way round. The comments in front of the two declarations both open with "despite its name", which shows the names are the defect.

I could instead flip the values so they match the old names, but then I would have to negate every rule and the rollback condition. That means touching logic for a purely cosmetic goal, and a missed negation would change which entries are enabled. Renaming keeps every truth value and every expression's structure identical. So I rename hasItems to hasNoItems and hasMoreThan1 to isNotSingle, and shorten the comments to what is still worth saying. isNotSingle is still true on an empty list, but hasNoItems already covers that case in every place it is used. I drop hasError, since it is computed and never read. I should still check that nothing later in the method uses it before deleting it.

The edge cases to keep in mind are the empty selection and the single selection. With no items, hasNoItems disables every entry the rules touch, whatever hasSW or isNotSingle say. isAllTheSameType keeps its Any guard, so items[0] is never read on an empty list. The rollback block must still run only for exactly one non-SW item, and the new names state that directly. The index map in the comment and the sub-item rules using hasNotDeleted stay as they are. This fits the same naming tidy-up going on elsewhere in the project, such as the dispose flag and the loop variables being given meaningful names. Those are separate edits with no coupling to this handler.

A test should pin down the Disabled state of each indexed menu entry for four selections: empty, one normal item, two normal items, and a selection containing an SW-family process state. It should also confirm that change state, at index 3, is enabled only when all selected items share process state, activity state and activity name. Finally, the rollback sub-items should refresh only for a single non-SW item. The same expectations should hold before and after the rename.